Volumes set through the numeric setters on MusicHelper are lost on restart. They are saved under keys that Start never reads, so the next launch restores the old value. The music and effect volumes should persist wherever they are set, the same way the toggles persist.

Right now Start applies saved volumes from the keys "AudioMusic" and "AudioYinXiao", and the toggles write 0.5 or 0 under those same keys. The numeric setters do something different. The background setter updates m_AudioBackGroundSource.volume and audioBackGroundVolume but saves under "AudioBackGroundVolume". The effect setter updates m_AudioEffectSource.volume and audioSourceEffect but saves under "AudioSourceEffect". Start reads neither of those keys, so a slider value works only for the current session.

The simplest fix is to have the setters write to the keys Start already reads. The other option is to make Start read the new keys, but then the toggles and any prefs already saved would stop matching. Each setter keeps its early return and still saves the exact value it is given. The header comment currently says the setters use other keys, so it needs rewording. Any old values left under the stale keys are simply ignored from now on, which is probably fine. A test should set each volume, restart or run Start again, and check that the source volume comes back as the value that was set.